When a date falls outside every defined accounting year (for example 1 January 2030), the period repository's lookups by date are not pinned down by tests. Asking for the year of such a date should return nothing, and asking for its periods should return an empty list. Callers should not get an exception or a wrong year.

The existing test checks that GetYearForTerm(2025, 3) returns year 2, named "2024", and that GetAllPeriodsForYearContainingTerm(2025, 2) returns the twelve months of that year. Every date it uses lies inside a configured year. Nothing covers a date past the last year, so the behaviour there is unspecified. The lookup could throw from something like a Single/First call, or fall back to the nearest year, and no test would notice.

The contract I want is that GetYearForTerm returns null and GetAllPeriodsForYearContainingTerm returns an empty sequence for such a date. If either one currently throws or returns a neighbouring year, the implementation probably needs an OrDefault-style lookup, and that is worth a look. I'm adding both assertions for 2030-01 next to the existing in-range ones, before the dates fixture is switched to year 1, so they run against the same data.